The scripted command console for the test world lets me place blocks, use them and press keys, but I have no way to move what the player is holding into a chest or other container at a given position. I want a console command that does this, the way a player would, so I can stock workstations' input chests by hand while trying out hired workers.

Today `Run` dispatches console lines by verb: `use` goes through `host.Use` at a position, and `key` presses a bound key. Nothing lets me fill a container from the player's hand. Setting up a woodcutter or sawyer scenario by hand means a log has to end up in the input chest, and the tests reach into the inventory directly. From the console I want the behaviour a player actually gets: open the container, shift-click the held stack into it. So I take `player.InventoryManager.ActiveHotbarSlot` and look up the block entity at `Pos(a, 1)`. I cast it to `IBlockEntityContainer` and take its `Inventory` as `InventoryBase`. That needs `Vintagestory.GameContent` imported.

I don't write to a slot index myself. I ask the inventory for `GetBestSuitedSlot(held)` so its own placement rules pick the slot, then move the stack with `TryPutInto` for the whole `StackSize`. If there is no container at the position I throw "no container there", and if no slot suits the stack I throw "no room". I print how many items moved, the collectible code now in the slot, and the position. A quick check: put a held log into a placed chest and confirm the printed count and that the code matches.